The alerts pages in the admin portal still need to be made to work end to end and pinned by tests. From Alerts/AlertDetails.aspx, an administrator should be able to pick an alert type such as MonthFaults and see its description. They should be able to pick an employee from the department tree, set a name, a threshold and a time, and save. An empty name should be refused. The saved alert should reopen for editing. From the alert list, the administrator should also be able to open the sent-e-mails view, filter by employee and date range, and export the result to Excel. Without this, alerts cannot be set up or audited.

Today the portal's test class covers areas like statistics, but nothing exercises the alerts pages. The first need is an alert for one employee, with a threshold and a send time. The second is a way to check which alert e-mails were actually sent. The pages depend on things that are probably incomplete. The cached lookup tables carry no list of alert types, and none of the placeholders an alert's e-mail template can use. GenericDto has only a name, so it cannot carry a type's id or a placeholder's meaning.

I am filling those gaps on the logic side rather than querying inside each page. The tables loader gains AlertsTypes from GetAlertsTypeListDto. It also gains AlertsEmailTemplates: %employeeName%, %employeeNumber%, %occurrenceDate%, %approvedDeleted% and %deviceName%, each paired with its localized meaning. A Value string on GenericDto holds both a type's id and a placeholder's text, which saves a new DTO for two simple lists. The selection tree's node-type enum also needs attention. AlertDetails refers to employee nodes as Employees, which today is a separate member. Making Employees an alias of Employee lets both names mean the same nodes without touching the tree's existing checks. Because Employees now equals Employee, I still need to look for any switch or dictionary keyed on both, since it would no longer compile or would collide.

The export page is new. It has a header label, a department label, the SelectionTree, start and end date edits, a Consult button and a grid. It is reached from AlertList through ButtonExportAlertsEmails, and the grid exports through ButtonExcel.

For the details test, I create a fresh employee and give the alert a name with a random suffix, so reruns against a shared database stay separate. The type option's value is not known in advance, so I read it out of the rendered option labelled MonthFaults. Then I post it with __EVENTTARGET naming the type combo box, as the page's autopostback would. The description "Atingiu o limite de faltas mensais" must then appear. Saving with an empty name must give "Please fill out the field of assignment name". A full post with the employee selected, properties 3 and time 09:30 must give "Alert added successfully". The test then checks the database directly: exactly one alert with that name, Properties "3" and Time "09:30". It also checks exactly one employee link, pointing at the chosen employee. Reopening with idAlerts must show the name in an input. A non-Guid idAlerts must give "The id is not valid".

For the export test, alerts send their e-mails in some background process, which a test should not wait on. So I add an EmployeeAlertDto link and insert an AlertsEmail row directly, dated 10 March 2026 at 09:30. Consulting 1 to 31 March must list the employee name, the date as 10/03/2026, the recipient and the subject, in that order. I strip the tags before matching so the grid's markup does not matter.

The Excel post must return a body starting with "PK", the zip signature of an xlsx file. Last comes the date bound. Putting a start date of the 11th in the end date's place, on a freshly loaded page, must leave the subject out. That checks the filter really applies the start date and does not just list every row.